DS_SYNCRON, DS_STARS and DS_LEG_BOOKMARKS each repeat the same code to build their tables, rebuild themselves from serialized data (binary or XML schema) and clone. Each copy must also reset its typed table fields afterwards. Any fix or behaviour change has to be made three times, and the copies can drift apart. I want that shared behaviour kept in one place, with each data set keeping only its own table setup and field wiring. Behaviour must stay the same.

Each typed data set runs BeginInit, InitClass and EndInit in its public constructor. Its serialization constructor calls base(info, context, false) and then does one of two things. For binary data it calls InitVars and returns. Otherwise it reads the XmlSchema string, either merging it into a freshly built InitClass set or reading it straight in, then calls GetSerializationData and InitVars. Clone casts base.Clone() and calls InitVars on the copy so the typed fields point at the cloned tables. The only parts that differ per class are InitClass and InitVars. I'll move the rest into an abstract DataSet subclass. That base declares InitClass as a protected abstract method and InitVars as an internal abstract one, so the constructors and Clone can call them polymorphically. Each set then overrides them and keeps empty constructors that chain to the base. A static helper would also remove the duplication, but Clone has to be overridden on the type, so a shared base class is the better fit.

The catch is the constructor calling virtual methods. InitClass runs before the derived constructor body. That works here because the fields get assigned inside InitClass and the derived constructor bodies are empty, so nothing overwrites them. I need to keep it that way. The class keeps [Serializable] so the binary remoting format still deserializes. Tests should round-trip each set through binary and XML serialization and through Clone, then check the typed table properties are non-null and point at the set's own tables.